The code that fades older bearing lines and position estimates on the map passes its ARGB alpha mask around under the name `shadr`. The name reads like a typo and says nothing about what the value is, so anyone reading the fading logic has to work it out first. The value is used as a local in the bearing-batch and estimate loops and as a parameter of `DisplayBearingLine` and the public `DisplayEstimatedPosition`. It should carry a plain, readable name everywhere it appears. This is part of a wider tidy-up of misleading names in the library, and map output must not change at all.

At present each batch of bearings gets a mask built as -1 * ((i * agescalar) << 24) + 0x0ffffffff, where agescalar is 255 divided by OptionsDialog.NumberOfBearingLinesToDisplay. The newest bearings use plain 0x0ffffffff. Each bearing's colour is then ANDed with the mask cast to int inside DisplayBearingLine, so only the alpha byte drops. Position estimates do the same through DisplayEstimatedPosition, with the counter posNum standing in for the batch index. In all of these places the mask is called `shadr`. The comments already describe it as a mask that lowers the alpha, but the name matches neither that nor any word a reader would guess. That is the whole problem: readability, not behaviour.

I'll rename it to `shade`. That is close to what is there, describes the fade the comments talk about, and keeps the edit small. A longer name such as alphaMask would also be accurate, but it would make the long DisplayBearingLine and DisplayEstimatedPosition calls longer for little gain. The same rename has to go through five places in this file: the local in the batch loop, the local in the newest-bearings block, the local in the estimate loop, and the parameters of both display methods. That keeps a caller's argument and the callee's parameter under one name. The rest of the library is getting the same sort of clean-up: siteNumber becomes bearingCount, relative becomes trueBearing, fourthSize becomes siteSize, newestList becomes newestEstimate, and the AOR memory builders are renamed from Get to Set. So this fits a naming pass and not a logic fix.

The one risk in a rename like this is the public method. DisplayEstimatedPosition is public, and in C# a parameter name becomes visible to callers that use named arguments. I need to search the whole solution for any call that writes `shadr:` and update it, or the build will break. DisplayBearingLine is private, so only this class can call it. The three locals are confined to their own blocks, and each is declared once per scope, so the new name cannot collide with anything already in those scopes. I should still check that no field called `shade` exists in the class, since a local would quietly hide it.

Nothing about the arithmetic, the int cast, the style id strings, or the placemark ids changes. The expressions stay exactly as they are, including the shift and the constant. I'm deliberately not touching any of the mask calculation in this pass, because mixing a behaviour change into a rename would make both harder to review. Any concerns about how the mask behaves for large counters belong in a separate change.

For testing, the useful check is that the generated KML does not change. I'd render a fixed set of bearings across several batches plus a few position estimates, and compare the style ids and colours before and after the rename. They should match exactly, for example a mask of 0xCDFFFFFF for batch index 2 with a step of 25, as the existing comment describes. A clean compile of every project that references the library covers the named-argument question for the public method.